The project doesn't compile: several classes mark methods as overrides even though their base classes declare no such method. In the ghost enemy these are its summon cast, enrage-target check and cast animation. I want them to build again without changing what the ghost does.

In fc_enemy_ghost, CastSummon, CheckForEnrageTarget and animationPlayCast are declared with `override`. The compiler then looks for matching virtual members on fc_enemy and probably finds none, so the build stops. These behaviours are specific to the ghost. Marking them `virtual` makes the ghost the first class to declare them. Any class deriving from the ghost can still override them. I prefer this to adding empty virtual stubs to fc_enemy, which would give every enemy methods only the ghost uses. Other classes that have the same problem need the same treatment.

One edge case still needs a look. If any code calls these methods through an fc_enemy reference, that code already fails to compile and has to cast to the ghost type. If fc_enemy ever does declare one of these names, the new declaration would hide it, and the compiler would only warn. A test should confirm that the build succeeds. It should also confirm that a ghost still plays its transition sound, spawns castFX after castFXDelay, and finds enrage targets within enrageRadius.